The diagnostic console list has a filter dialog with two modes, "Show only them" and "Highlight them". If a user first filters with "Show only them" and then switches the same text to "Highlight them", nothing pins down that the hidden lines come back. Each mode should take effect cleanly. After switching to highlighting, every received and sent line should be visible again, not only the matching ones. Without a test for this, a regression could silently hide console traffic from someone who believes they are only highlighting.

The test helper `ConfigureFilter` opens the list's filter dialog from its context menu on a timer. It fills in the text box, ticks the single check box, and picks the regex or plain-text radio button. It always selects "Show only them". So every filter test so far exercises only the hiding mode, and the switch from hiding back to highlighting has no coverage. That switch probably goes through some visible-items rebuild in `DiagnosticListBox`, which I still need to read. Whatever it does, the observable outcome should be that all stored lines are listed again.

I'll give `ConfigureFilter` an optional mode string that defaults to "Show only them". The existing callers stay untouched, and the radio button is picked by its caption, just as the other radio buttons already are. I prefer this to a boolean or an enum because the captions are exactly what the dialog shows, and the `Single` lookup will fail loudly if a caption ever changes.

The new test adds an RX line "1FV:CMD:OK" and a TX line "INFO?". It filters on "cmd:ok" in plain text, which also checks that the match ignores case, since only the RX line survives. Then it reapplies the same text in highlight mode and asserts, through `Lines`, that both lines appear in their original order. Using lines in both directions covers the case where restoring hidden items brings back only lines of one direction. If `DiagnosticListBox` doesn't already rebuild the list when the mode changes, this test will show it.